The install page's code-behind is hard to read. The click handler's event argument is called `ee`, not the usual `e`. The connection string for the target database is `str3` and each line read from the SQL script is `str5`. The result in `WriteWebConfig` is just `flag`, and the command timeout is written as the hex literal `0xbb8`. Anyone fixing the installer has to work out what each of these means. The names and the literal should say what they hold. Installer behaviour must not change.

Today `Button1_Click` builds two connection strings from the form fields. The first, `str3`, points at the database the user typed. The second, `conn`, points at `master`. The handler opens `str3` and reads `book.sql` line by line into a builder until a line that trims and upper-cases to "GO". It runs each batch with a `CommandTimeout` of `0xbb8`, then passes `str3` on to `WriteWebConfig`. That method walks the `connectionStrings` children and writes the new value into the `add` entry named "connectionstring". It then does the same for the "apppath" entry and returns `flag`, which is true if either entry was updated.

Nothing here is broken. The trouble is that the names carry no meaning. `str3` sits right next to `conn`, so a reader can't tell which string goes to which database. `str5` is simply the current script line. `flag` records whether a matching config entry was found. I'll rename `str3` after what it connects to, so it reads as the partner of the existing `conn`. `str5` becomes a name for a line, and `flag` a name for "found". I'm leaving `conn` alone because it already says what it is, and renaming it would only grow the change. I'm also keeping the `flag` logic as it is, even though returning true when only one of the two entries was updated may deserve a separate look. Changing that logic is a behaviour change, not a rename.

The timeout literal `0xbb8` equals 3000. Writing it in decimal keeps the value exactly the same and makes it obvious the command waits 3000 seconds. I'm not making it a named constant. It's used once, and a constant would add a name for no clear gain.

Renaming the handler parameter from `ee` to `e` follows the normal event-handler convention. The page markup wires the handler by method name, so it doesn't need to change. There is one edge case to check. If any `catch (Exception e)` or other local named `e` exists anywhere in `Button1_Click`, including the part of the method between the connection-string setup and the script loop, the compiler will reject the rename because the names clash. I need to read that whole method before changing the parameter. I also need to make sure none of the new names collide with existing locals such as `path`, `reader`, `command` or `builder`.

No other file should need to change, since everything renamed is local to this class. The check is mostly that the project builds cleanly. An install run against a scratch SQL Server should then confirm three things: the script still splits on GO lines, each batch runs with the same 3000-second timeout, and `web.config` still gets the target-database connection string and the application path.